Several view-layer locals have names that mislead the reader. In the map page, the coordinate used to re-center the map around an opened pushpin is called as if it were random, though it is a computed midpoint. Readers have to trace the arithmetic to understand it. The names should say what the values are, and behaviour must not change.

The map page reads the opened pushpin's geolocation, finds the location of an offset viewport point above the pin, and averages the two. When the pin's longitude is smaller than the offset point's, it takes the plain mean. Otherwise it adds 360 before halving and takes the result mod 360, as the existing comment explains with 179 and -179. The result goes to Map.Mode.SetView together with the current ZoomLevel, Heading and Pitch. Nothing about that value is random, yet the local is called randomGeoCoord. Since it is exactly the point the view is centered on, I will name it viewCenter. Renaming is enough here. Extracting a helper would also be possible, but it would reshape logic I don't intend to touch.

This is purely a rename. The arithmetic, the branch condition, the comment and the SetView call stay the same. The same kind of cleanup applies to sibling controls and pages. There, names like hasKey, str and skibitmap, and a flag whose comment admits its name is wrong, get names that match what they hold. No new test is needed. Any existing test of the re-centering midpoint, including the meridian-wrap case, should still pass unchanged.